The impainter fills masked pixels from the wrong neighbours: it copies colour only from neighbours that are themselves masked, so a hole keeps its bad colour instead of being repaired from the surrounding image. Masked pixels should take their colour from unmasked neighbours, and the test should check that.

The current impainter test shows an all-white mask over a uniform grey image and only asserts that the result has the same size. That cannot tell whether any pixel was actually repaired. In the extractor, a neighbour's colour is copied into the destination when that neighbour's mask pixel is not Definitions.Black. With white marking the region to fill, this takes colour from other masked pixels, which is backwards. Flipping the comparison to equality with black makes the source an unmasked neighbour. That fix lives in the extractor, and this test has to pin it down.

I will make the test discriminating. I paint one source pixel, at (3,3), red. The mask is all black except white at that same position. After running the impainter, I assert that (3,3) comes out as the surrounding grey. All eight neighbours are grey, so the expected value does not depend on which unmasked neighbour the loop reaches first. The comment notes the upper-left neighbour as the one expected. I compare through Argb rather than comparing Color values directly, probably because Color equality also compares names, not just channels. I keep the size assertion.